The workbench tests check the same things in more than one place and leave gaps between them. The transport compare is set up twice, once for plain files and once for development objects, each with its own run over the same trees. The workspace job test expands the class tree and checks the class names, while the rule test for the class tree only counts the nodes. I want each behaviour checked once, where it belongs: one transport compare test that covers both settings, and the class names checked by the tree rule test.

Right now the rule tests use a private Compare helper. It starts the workbench, enters the source and target systems, sets devobjects and clicks do_compare. Two facts call it with the same Trees setup. One passes False and checks the sorted list of changed, new and deleted files with their flags and lengths. The other passes True and checks that the debug file and the .vb file also appear. Separately, the class tree test expands the root and only asserts that nodetree has two entries. The names customer and order were checked in the workspace job test, which is now being cut back to the root of the tree only.

The two compare facts really describe one rule: the same compare, with development objects included only when asked. So I want one fact. It builds the trees once, compares with devobjects False and checks the existing assertions. Then, on the same transport, it sets devobjects True, clicks do_compare again and checks the longer list. Once that fact inlines the steps, the helper has no other caller, so it can go. I'd rather not keep it as a one-use wrapper. Its name also hides that the second compare runs on a transport that is already filled.

The risky part is that second click. The expected list has exactly five names, so do_compare has to rebuild t.tf rather than append to it. I need to look at the compare code to confirm this before I rely on it. If it appends, the test will fail and show that behaviour, which is worth knowing. I read t.tf again after the second click rather than reusing the first list, because the first list is a snapshot taken with ToList.

For the class tree, counting two nodes would still pass with the wrong classes. Since the workspace test no longer checks the names, the rule test has to. I'll compare the labels of the nodetree entries after sorting them, because the order probably depends on how the project files are listed on disk. The next steps already look up "customer" by label, so asserting both names first also makes a later lookup failure easier to understand.

Other files move in the same direction: the workspace test now asserts of the tree only that the single root has objtype 1, and the addon and job tests drop checks that are covered elsewhere. In this file the tests should pin down three things. The sorted file list and its flags come without development objects. The debug and .vb entries appear only with devobjects set. The class subtree holds exactly customer and order.